The generic modal dialog can show an alert with a close button, but nothing can happen after the user closes it. Screens that show a message and then need to move on, such as navigating away or closing a session, cannot do so from this dialog. Callers should be able to pass an action that runs once the close button dismisses the dialog.

Today GenericModalDialog stores a message, button texts, a primaryAction and a secondaryAction, and a showDismissButton flag. When the flag is set, the _buttonCancel click handler only calls dialog.Dismiss(). No constructor takes an action for that close button, so a caller cannot chain work after the dismissal. I'll add an optional thenDismissCallback field and set it through a new constructor that takes the message, the primary button text, the callback, and showDismissButton, which defaults to true. The cancel handler will invoke the callback with a null-conditional call after Dismiss(), so existing constructors, which leave it null, behave as before.

This constructor sets no primaryAction, so I need to check what the primary button does when it is null. Passing null as the third argument could also clash with the existing three-argument constructor, so that needs a look. Only the close button click runs the callback; dismissals by back press or an outside tap probably do not. Tests should cover three things: the callback runs exactly once on close, it runs after Dismiss, and older constructors still work with no callback. I'll also drop the unused Mobile_app_maua.Modules.Supply.Add import.